The commission code decides whether an order line is a count-consumption (计次消费) line by checking the `Package` goods type. Once the enum carries the WeChat mall's names for goods types, `Package` means a set meal, not a count card. Set-meal lines would then be labelled 计次消费 and paid a fixed amount per unit, while real count-card lines would not be.

Count-card lines need to be recognised correctly. Callers that only have a goods id, a shop and a member level also need a short way to get the best-matching commission plan, without building the plan list themselves or passing a staff class.

When a staff commission is worked out for an order, the code switches on `(OrderDetailGoodsTypeEnum)detail.GoodsType`. The `Package` case does two things. It sets `dic.StaffType = 6` with the label 计次消费. Later it pays the plan's Project times the quantity, whatever ProjectUnit the plan holds. The enum already carries aliases such as `Number = Count` and `Meal = SetMeal`. It is gaining the WeChat mall's names too: `Ordinary`, `Package`, `TimeCharge` and `TimeLimit`. Among these, `Package = SetMeal` and `TimeCharge = Count`. So keeping `Package` in those two switches would send set-meal lines down the count-consumption path. It would also drop true count lines out of it. Both cases have to test `Count`, because that is the type that actually means 计次消费. The comment above the fixed-amount branch still says "Package lines", so I should probably reword it so it does not mislead the next reader.

Plan lookup today goes only through `GetPlanByCondition(planList, comissionModel, shopid, levelid, staffclassid, goodsId, goodsclassid)`. Every caller has to fetch the plan list and pass all seven arguments. I want a shorter overload keyed by the object. It takes the goods id, the model, the shop and the member level. It loads the list with `GetPlanListByCompID((byte)comissionModel)` and passes empty strings for staff class and goods class. The name `GetPlanListByCompID` is unclear given that it is handed the model. I am reusing it the way the existing callers probably do, and that still needs a check.

I also want `goodsId` and `goodsclassid` on the full method to default to empty strings. That lets callers without goods data leave them off. The two overloads differ in the type of their first parameter, so they should not be ambiguous.

In `CaculateProjectCommission`, the `int` parameter is switched on as a mode, where `case 0` means 按比例. Calling it `unit` hides that, so I rename it to `comissionGuideConfigModel` and update its doc tag. Any caller that passes it by name (`unit:`) would break, so I need to search for those. Other switches on `GoodsType` elsewhere in the project may compare against `Package` in the same way, and they need a look too.

Tests should pin down four things. A count-type detail gets StaffType 6 and Project times quantity. A set-meal detail no longer lands in that branch. The new overload returns the same plan as the full call with empty staff and goods class. A plan that only matches by staff class or goods class is not picked by it.